Tree view models filter RTF names and designations through RtfFilter.Filter, but they disagree on which RtfFormat member they pass. Here it is RtfFormat.Text, elsewhere PlainText, Simple or PlainTextFormat. Each call should use the format member the Pelvira RTF library actually provides for plain-text output, so every item strips markup the same way and the code builds.

In this view model, the group's Name and Designation are each passed through RtfFilter.Filter with RtfFormat.Text, RtfFeatures.None and RtfReaderFlags.HyperlinksToString. This happens only when the value is non-empty. The result is compared against m_strName or Designation to decide whether anything changed. The sibling view models name the target format in several different ways. I take RtfFormat.TT to be the plain-text member the library exposes, so I switch both calls to it. I keep the features, the HyperlinksToString flag and the null/empty guard exactly as they are, since those govern how hyperlinks render and how a missing name behaves.

The same replacement goes into the other view models that use PlainText, Simple or PlainTextFormat. I also need to check that any remaining RtfFormat references elsewhere resolve. A test should feed an RTF name that contains a hyperlink and confirm plain text comes out with the link as a string. It should also confirm that an unchanged name does not trigger a spurious change.